The Vec3 type is being trimmed so that it no longer offers binary addition, subtraction or scalar multiplication; only negation, Dot, Cross, length and distance helpers remain. The triangle geometry routines (triangle–triangle intersection, degeneracy check, closest point on a triangle, segment–segment and segment–triangle distance, ray–triangle hit) still depend on that arithmetic, so they no longer build. They need to work without those operators, keep their public signatures, and return exactly the same results as before. Nothing that collision checks rely on should shift, not even in the last bit.

Right now every routine in TriangleTests writes its vector maths with Vec3 operators. Edges come from expressions like v1 - v0 and b - a. Points along an edge come from a + ab * t or p1 + d1 * s. The face-interior case of ClosestPtPointTriangle chains two scaled additions onto a. Once the +, binary - and scalar * overloads leave Vec3, all of these call sites fail to compile. Unary negation stays on the type, but this file doesn't use it.

I could write new Vec3(x, y, z) component-wise at every site, which is what the face-normal code elsewhere in the namespace is doing. Here there are many call sites, though: the intersection setup, the interval computation, ClosestPtPointTriangle, ClosestPtSegmentSegment, the segment–triangle routine and RayTriangle. Spelling out three components each time would bury the geometry. I'll add two small private static helpers on the partial class instead. Sub(a, b) returns the component-wise difference. AddScaled(a, d, s) returns a plus d scaled by s. Those two cover every pattern in the file. I'm deliberately not putting them on Vec3 as public statics. That would bring back the arithmetic surface the type is shedding under new names, and keeping them private probably respects the reason for trimming it. They take in parameters like the rest of the file, so large structs aren't copied.

Bit-for-bit equivalence is what matters most. The old a + ab * t computed ab.X * t first and then added a.X. AddScaled computes a.X + d.X * s, which is the same two operations in the same order per component. The interior return was left-associative: (a + ab*(vb*denom)) + ac*(vc*denom). Nesting AddScaled(AddScaled(a, ab, vb*denom), ac, vc*denom) keeps that order. I'm keeping the scalar arguments exactly as written, including d1 / (d1 - d3) and the (d4 - d3) / ((d4 - d3) + (d5 - d6)) fraction, so no rounding changes. Sub is a plain component-wise subtraction, identical to the old operator body.

In the interval helper, the lines computing isect0 and isect1 from vv0, vv1 and vv2 look like the same shape, but they work on projected scalars (doubles), not vectors. Only isectpoint0 and isectpoint1 need converting, and the scalar lines stay as they are. The Dot, Cross and DistanceSq calls are untouched, and so are the early-out comparisons: the degeneracy test against SegEps, the RayEps parallel check, and the u bounds and t > 0 checks in RayTriangle. Only how the vectors get built changes.

Beyond this file, the face-normal code that computed Cross(p1 - p0, p2 - p0) also needs rewriting, and that's being done inline there. Any other consumer of the removed operators in the project still needs a look. The compiler will list them once the overloads are gone, and each should get an equivalent rewrite with the same operation order.

For tests, I want to pin down exact equality, not tolerance, on representative cases. That means ClosestPtPointTriangle for points in each Voronoi region (the three vertices, the three edges, the interior), ClosestPtSegmentSegment, including parallel and degenerate segments with their c1 and c2 outputs, a segment piercing a triangle so the zero-distance branch fires, RayTriangle hit parameters, and triangle–triangle intersection segment endpoints. Values captured from the current code are the baseline. IsDegenerate should still flag a collinear triangle and accept a thin but valid one.